Image footprints computed from the camera model come out wrong. A nadir camera looking straight down at pitch 90 gets ground points that miss the earth or land in the wrong place, because the orientation the camera is given (pitch measured down from the horizon, roll left wing down, as the footprint calculation supplies it) is not the convention the ground-point lookup assumes. The corner pixels also fall short of the field-of-view edges. Footprint corners should lie at the distances that altitude and field of view give, around the nadir, so the region-of-interest checks can be trusted.

Right now `getGeoPointAtTerrain` takes the camera's `Orientation` and builds forward, right and down axes in north-east-down, treating yaw as clockwise from north, pitch as up from the horizon and roll as right wing down, which is exactly what the summary on `Orientation` claims. The callers probably do not fill it that way: the footprint side negates the aircraft's pitch and roll, and a nadir camera is configured with pitch 90. Read as pitch up, 90 points the forward axis at the zenith, so the nadir ray goes into the sky and comes back as the -1 radian miss, and roll bends the rays to the wrong side.

I could change the sign convention at the callers, but the camera's orientation is what callers already set, and a nadir pitch of 90 is the natural input. So I keep the stored convention and negate pitch and roll inside the lookup before building the rotation, then rewrite the `Orientation` summary to say pitch is down from the horizon, roll is left wing down, FootPrintCalculator negates the aircraft angles into it, and nadir is pitch 90. The rotation formulas themselves stay as they are.

The second fault is the pixel normalisation. Dividing by `width` and `height` maps pixel 0 to the left edge, but the last pixel, width minus 1, lands just inside the right edge, so corner picks never reach the field of view and the footprint is slightly small and off-centre. Dividing by width minus 1 and height minus 1 makes both end pixels the edges, which I also state in the method's summary. The consequence is that an integer half of the sensor size is no longer exactly the image centre, so a centre pick sits slightly off nadir; that is acceptable, though the test needs a tolerance for it. The degenerate case of a one-pixel dimension would now divide by zero, which probably does not arise for a real sensor but deserves a look.

A test should put a pitch-90 camera at 1000 m and check that all four corners are at the distance from the half-width and half-height tangents within a metre, that opposite corners have bearings about 180 degrees apart, that the centre is within a few metres of nadir, and that a small region of interest under the image is hit while the outline moved 5 km north is not.